In PickerBase, the event fired after each SetSelectedIndex is declared as `new event SelectedIndex`, which hides a base member. It is raised by a method misleadingly named SuspendUpdates. The notification that a picked value ends the edit should be clearly named and exposed directly as the navigator's edit-ended event.

Right now SetSelectedIndex calls the base implementation and then SuspendUpdates. Despite that name, SuspendUpdates does nothing except raise a `new event EventHandler SelectedIndex`, which shadows a base member of the same name. Elsewhere, an explicit `NavigatorBase.EditEnded` implementation forwards add and remove to that hidden event. Both names hide what is actually going on: selecting a value from the list ends the edit.

I plan to drop the shadowing event and declare a public `EditEnded` event directly. That event should satisfy the NavigatorBase member implicitly, so the explicit accessor block in the other partial file can go. I'll also rename SuspendUpdates to OnEditEnded, which matches the usual raise-method convention. I'm not keeping the forwarding shim, because it only preserves the confusing name.

Anything that subscribed to PickerBase.SelectedIndex as an event, or called SuspendUpdates, still needs to be found and updated. I also need to confirm that the base member is no longer hidden unintentionally. A test should check that calling SetSelectedIndex raises EditEnded exactly once, both when subscribing through the NavigatorBase interface and through the class.